Lookup combo columns in our data grids don't behave consistently. Each screen picks its own display style for the same kind of table-backed combo, so one screen shows a lookup one way and the next shows it another. In this payroll grid, the job title, labour type, decision number and salary grade combos use a style the other screens don't share. We want every table-backed combo column in the grids, here and across the HR, POS, hotel and transport screens, to show just the readable name. Users should see one predictable presentation, and stored values must not change.

This payroll grid's BindGrid sets up four table-backed combo columns through SetComboMultiColumn, and all four pass ComboComType.StandardName. JOB_TITLE_NAME reads the JOB_TITLE table. LABOUR_TYPES_ID reads LABOUR_TYPES. DECISION_NUMBER and SALARY_GRADE_ID both read the DECISION_NUMBER table. Every one of these calls passes true as the last argument. Elsewhere the same method gets a different enum value almost everywhere: COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox. Going by the names, most of these don't describe a display style at all. They read more like whatever made sense to each author at the time. The result is that a column backed by a lookup table renders differently depending on which screen it sits on.

The need is a single, deliberate presentation for these columns. ComboComType.NameOnly describes what we want: the cell shows the display text, and the value column is what gets stored. I could try to work out which of the existing values comes closest to that and standardise on it. But StandardName probably implies showing a code alongside the name, and the others are ambiguous at best, so relying on any of them would keep the confusion alive. A value whose name states its behaviour is easier for the next person to pick correctly.

I'll keep this to the enum argument only. Table names, the two column-name arguments, and the trailing boolean all stay as they are, so what gets stored and whether a column is required or editable shouldn't move. One thing to watch in this file is argument order. Here the value column is passed before the display column, for example JOB_TITLE_ID then JOB_TITLE_NAME. Several of the transport and hotel screens pass the name first, and their comments say the cell stores the ID and shows the name. I'm not reordering anything as part of this. How SetComboMultiColumn reads its column arguments still needs a look, so I can confirm a name-only display picks the intended column in both styles of call. Separately, SALARY_GRADE_ID being fed from the DECISION_NUMBER table looks odd and deserves its own check. It's outside what this change is about.

There are two edge cases. LABOUR_TYPES_ID and DECISION_NUMBER use the same column for both value and display, so "name only" will show the ID or number itself. That should be fine as long as NameOnly simply renders the display column. The other is the SI screen that passes IsRequired:true and the one that passes editable: false as named arguments. Those should keep compiling and behaving the same, because only the positional enum argument changes.

The same substitution has to happen in every grid that binds a combo to a DataSet table. That covers POS unit and membership class, the SI screens for do_id, COM_CODE and Created_By, hotel account and building, and transport bridge, vehicle type, item and VAT. It includes other screens beyond those too. Once everything is moved, I should check whether the old enum members are still referenced anywhere, and whether the combo control still handles them, before anyone considers tidying them up.

A test should bind this grid against a DataSet holding JOB_TITLE, LABOUR_TYPES and DECISION_NUMBER. It should then assert three things: each of the four combo columns displays only the name text, selecting an entry writes the value column back unchanged, and the required flag is still enforced. A similar check on one name-first caller, such as the DM_UNIT or DM_BRIDGE grid, would confirm the display and stored columns come out right for that argument order too.